On this OR screen, context help can crash. If the focused control has a name but no Tag, and only its parent is tagged, help fails instead of using the parent's FAQ entry. Saving customer info on a tab change or return-close also leaves the navigation-link-clicked flag set to true even when no link was clicked, which can skew later navigation behaviour. The help and warning dialogs are also left undisposed after they close. Help and saving should behave predictably, and dialog resources should be released.

The help handler goes in when either the active control or its parent has a Tag. It then takes the control's own Tag whenever the control's Name is non-empty. For a named but untagged control, Convert.ToString(null) gives an empty string, so the parent's FAQ number is never looked at. In the other branch it calls Parent.Tag.ToString(), which throws if the parent's Tag is null. I'll require a non-null Tag before using the control's own Tag, and read the parent's Tag through Convert.ToString so a null becomes an empty string rather than throwing. If both end up empty, strFAQFileNo stays empty and nothing opens, which is fine.

In the save path, gblnIsNaviLinkClicked is cleared around VerifyAndSaveCustomerInfo, presumably so the save doesn't act as if a link was clicked. It is then forced to true afterwards. That is wrong when the block was entered only because of gblnVerifySTCalOnTabChange or gblnIsReturnClosing. I'll save the original value in a local and put that back, rather than setting true only in some branches. The local keeps intent clear whatever combination of flags got us there. If VerifyAndSaveCustomerInfo throws, the flag stays false, as it already would today, so I'm not adding try/finally.

The frmHelpShow and talsaNorNew forms are shown modally and then dropped. A form closed after ShowDialog is hidden, not disposed, so I'll call Dispose right after ShowDialog. Nothing reads those forms after that point. Tests should cover three cases: a named control with no Tag and a tagged parent resolves to the parent's FAQ number; a null parent Tag doesn't throw; and the navigation flag ends with its original value after the tab-change save.